The sprint calculation reports velocity, time and energy at each 5-yard mark, but these values can come out wrong. They appear to be mixed up with the values tracked for the metre intervals in the same pass, so a yard mark may show the velocity or time from the nearest metre sample instead of the nearest yard sample. The yard results should reflect only the sample that best matches each yard mark, independent of the metre tracking, so athletes and coaches see correct split data.

In the yard-interval branch, when fitDistanceMatchYard is at or below bestDistanceMatchYard, the code stores the filtered velocity and elapsed seconds into dynaVelOfLastMeter and dynaTimeOfLastMeter. Once distance reaches currentIntervalYard, it reads those same two variables to fill velocityAt5YdIntervals, timeAt5YdIntervals, energyAt5YdIntervals and energyBwAt5YdIntervals. The names suggest these variables also belong to the metre-interval tracking, which probably writes them in the same loop. If so, whichever branch writes last wins, and the yard output can pick up a metre-matched sample, or the metre output a yard-matched one.

The cleanest fix is to give the yard tracking its own state: dynaVelOfLastYard and dynaTimeOfLastYard, declared and zeroed next to the metre pair before the loop. The yard best-match branch writes only to these, and the yard recording branch reads only from them, with both energy formulas changed to match. I prefer this over trying to order the two branches so that they do not clash. Ordering would be fragile, and it still could not stop one branch's update from leaking into the other's next read. I will leave the metre logic as it is, but it still needs a look to confirm it now touches only its own pair.

One edge case: if a yard mark is reached before any sample has improved the yard match, the recorded values fall back to the zero starting values, not to stale metre data. A test should feed a distance trace where the metre and yard marks fall between different samples. It should then check that each 5-yard entry's velocity and time match the sample closest to that yard distance. It should also check that the energy values equal half of body weight times velocity squared, and half of velocity squared.